The string getters in the video bridge wrappers each stash the result of converting the native pointer into a local named `retPtr` and then return that local. The name is misleading, because the value is a managed string and not a pointer, and the extra step adds noise. These getters should read plainly and consistently. Callers should see no change in behaviour.

Each of the getters AppId, AccessKey, SecretKey and Bucket in this class, and the Item(int) indexer-style getter in the sibling list wrapper, follows the same two steps. It calls the native export with BasePtr to get an IntPtr. It then calls Marshal.PtrToStringAnsi on that pointer and assigns the result to a local called retPtr before returning it. That local holds a string, so the name suggests the wrong type to anyone reading or extending the bindings. It is also the only thing standing between the conversion and the return. I'll return the result of Marshal.PtrToStringAnsi directly in every one of these getters, leaving the IntPtr local in place so the native call still reads clearly.

I could rename the local to something like value, but that keeps a variable with no purpose, so returning directly is cleaner. Semantics are unchanged: a null native pointer still yields null from PtrToStringAnsi, and any ownership or freeing of the native buffer is whatever it was before. That deserves a look separately, but it is not part of this change. The setters stay as they are. I should grep the other wrapper classes for the same retPtr pattern so they all match. No new behaviour needs pinning down.